When a screen's image is matched to a file in the image folder, the picture path should be just the file name, such as "PumpRunning.bmp". When the folder path uses forward slashes, or the converter runs where backslash is not the separator, the path can come out wrong. The same applies to key buttons and buttons.

Right now the linked-picture conversion finds the file name by taking everything after the last backslash in each entry of Root. It then matches the image name against that part as a case-insensitive substring. If a path has no backslash, LastIndexOf returns -1 and the whole path is used. The match may still succeed, but imageName, and so PicturePath, then holds the full path instead of the bare file name. I will use Path.GetFileName, which finds the last separator for the current platform. The same hand-rolled split sits in the key-button and button conversions, so I will change those the same way. Keep the behaviour otherwise: the empty-name guard, and the rule that the last matching file wins.

Separately, pathImages needs an empty-string default, as pathAlarmXML already has, so a run without an image folder does not work on a null path. One test should give an "images" folder with "PumpRunning.bmp" and a screen image named "pumprunning", and check that PicturePath is exactly "PumpRunning.bmp". A second test, with no image folder, should check that the object is still there without a PicturePath and that the log has no errors.